The terrain and placement helpers in the partial Main class carry a lot of noise. There are casts that do nothing, like `(float)AnimalsRowCount` when the numerator is already a float, or `(float)4.0f`. There are throwaway locals that exist only to be returned, like the height, square-number and sector-center values. I'd like this cleaned up across these files so the intent reads directly. The computed results must not change at all: animal spacing, square numbering, sector centers and terrain heights all have to come out exactly as they do today.

Right now `GetSquareSize` divides `(float)TerrainSize` by `(float)SectorsResolution`. The animal layout does the same with `AnimalsRowCount`, and `delta` multiplies by `3.0f` and then divides by `(float)4.0f`. In each of these, one operand is already a float, so C# promotes the other anyway. The extra casts change nothing. I keep the cast on `TerrainSize` and drop the one on the divisor. If TerrainSize is an integer, removing its cast would turn the division into integer division and change the spacing, so that cast has to stay. In the sector-center helper, `(float)(nx + 0.5f)` is already float arithmetic, so that cast can go too.

The other noise is locals that add nothing. `GetTerrainHeightAtPoint(Vector3)` sets `h` to 0, assigns it from the RaycastHit overload, and returns it. That collapses to a single call to `GetTerrainHeightAtPoint(GetTerrainRaycastHitAtPoint(p))`. `GetSquareNumber` sets `squareNum` to -1 and then always overwrites it with `n2*SectorsResolution + n1`, so the -1 is never a real fallback and returning the expression directly keeps the behaviour. The sector-center function can likewise return the new Vector3 minus CenterOffset without the temporary `p`. I'm not inlining anything deeper or reworking `GetSquareNumber`'s FracInverted logic. This is a readability pass only, and changing the algorithm would make it harder to trust.

The same pattern shows up in the other partial files, so I'm sweeping those in the same pass for consistency. That covers the tree and bush square sizes, the terrain square size, the collider park positions, the shader offset, and the interface plane position and scale temporaries. I'm also sizing the LOD1 and last-time arrays from their companion arrays' lengths. A test should pin down exact outputs for a few inputs: `GetSquareNumber` at corner and interior points, sector centers for those indices, and `GetSquareSize` against the previous float result. It is also worth checking that integer-typed fields like `AnimalsRowCount` still divide as floats.